The CAN baud-rate search routines in this helper are hard to maintain. Timing limits for Tsjw, Tbs1, Tbs2 and the prescaler appear as bare numbers in loop bounds and validity checks, even though named limits exist for them. Changing a limit therefore means hunting down every copy, and a missed copy silently breaks the search. The code also has leftover temporaries, numbered names, an unused local, needless casts and a stray import. Clean this up so that each limit is defined in one place and the code reads plainly. Results must stay exactly the same.

This file has three searches. CalcCANBaud sweeps Tsjw and Tbs2 inside a prescaler loop. The other two take a fixed Tsjw and a caller-supplied error limit AError: one uses the NEW_ limits and caps hits at GROUP_NUM, and the other uses the OLD_ limits. Each search computes T for a prescaler, rejects it when the floored baud misses the request by too much, and then derives Tbs1 as T minus Tsjw minus Tbs2. Today the bounds are a mix of names and literals. CalcCANBaud loops a over 1..4 and b over 1..8 and checks Tbs1 against 16. The NEW search loops the prescaler over 1..1024 and b over 1..32, and its check uses NEW_TBS2_MAX_VAL together with a bare "b < 1". The OLD search repeats 4, 1, 16 and 8, and a comment there admits these literals equal the OLD_ limits. Nothing ties each copy to its constant, so editing one limit leaves the others stale.

My plan is to route every bound through its named limit: TSJW_MIN_VAL/MAX_VAL, TBS1_*, TBS2_*, NEW_BRP_MIN_VAL/MAX_VAL, NEW_TBS2_MIN_VAL/MAX_VAL and the OLD_ set. The precondition is that each of these is declared with exactly the value the literal carries now: 1 and 4 for Tsjw, 1 and 16 for Tbs1, 1 and 8 for Tbs2, 1 and 1024 for the NEW prescaler, and 1 and 32 for NEW Tbs2. I still need to check each declaration before relying on it. If any differs, the substitution changes behaviour, and that would become a separate decision. I am not introducing new parameters or a shared limits object. Named fields are all this file needs, and they match the style that the NEW check already half-uses.

One edge case matters. When Tsjw plus Tbs2 exceeds T, the uint cast wraps Tbs1 to a very large value, and the upper-bound check is what rejects it. That still works as long as TBS1_MAX_VAL and the NEW and OLD equivalents are small. I will reword the comment to name the constant instead of 16. I am also dropping the comment in the OLD search about matching literals, because it stops being relevant.

The rest is tidying. tmpBaudErr2 becomes baudErr. CAN_BAUD_PARAM tmp is never used, so it goes. Tbs1Val and b are already uint, so their casts go, while the casts on i, baudErr and ciaVal stay because those values are int or ulong. The debug variable aa becomes hits. I will import System.Diagnostics and call Debug.Print directly, and drop System.Runtime.CompilerServices, which looks unused; the compiler will confirm. Both filtered searches will return the LINQ result directly. The stable-sort note moves next to the return: ties keep search order, so the lower BRP comes first and then the lower Tbs2. The sibling files need the same cleanup so that the parallel implementation and the row and decoder helpers match.

Keeping behaviour identical comes first. The skip condition, the 0.5% prescaler rejection, the return of 0 when Index is 0, the GROUP_NUM cap in the NEW search and the Tsjw-1 debug listing must all stay as they are.

Tests should pin down the outputs before and after. For CalcCANBaud, several requests should yield the same packed register value, and a request with no hit should still return 0. For both filtered searches, a few clock, baud, Tsjw and AError combinations should return arrays with identical order and identical BRP, BS1, BS2, BaudErr, CiaVal and BaudRate fields. At least one case should have Tsjw plus Tbs2 close to T, to confirm the wrapped Tbs1 is still rejected, and one case should include tied errors, to confirm ties keep search order.